The method that builds the period-by-period profit and loss summary (the "final" table with the 구분 and 합계 columns) is hard to read. The working table is called gel, the receivable and payable balances table is called nri, and the helper that fetches other receivables and payables is misspelled "dond". Someone maintaining the report has to decode these names before they can follow the arithmetic. Give these local variables and that helper clear, accurate names, and fix the same kind of misspellings in the neighbouring database helpers. The returned table, its columns, its row labels and its values must stay exactly as they are.

The summary method creates several intermediate tables from helper queries: sales, buys, rights, bonds, expanses, and one built from db_nright_ngive. It then builds a result table whose first columns are "구분" and "합계", followed by one column per period from curtimes. Each block writes one labelled row, such as "I.매출액", "미수금" or "X.기타채무", with dr[num+1] filling the total and period cells. The result table is referenced by both the local gel and the shared field dt, and dt is what gets returned. The table from db_nright_ngive is held in nri, and the bond and debt figures come from db_dond_debt.

There is no functional fault. The problem is readability. gel says nothing about the table's role, nri is a truncation of the "nright" column name that hides that the table also carries "ngive", and "dond" is a typo for "bond". The helper's own summary talks about bond and debt, so the name contradicts its documentation. I will rename gel to final_table, which matches the "final" DataTable name and the existing comment about dt. I will rename nri to balances, because it holds both outstanding receivables (미수금) and outstanding payables (미지급금). I will rename db_dond_debt to db_bond_debt.

I considered going further and folding the twenty-one near-identical row-building loops into a shared routine driven by label, source table and column. The code clearly invites that. I am not doing it here. A mechanical rename can be checked by eye and cannot change output. A restructuring would touch the two computed rows, the gross profit row and the net profit row, which mix ConvertInt64 and Convert.ToDouble and index expanses by the sales row index. Any slip there would silently change reported figures, and that belongs in a separate, tested change.

Several things must stay exactly as they are. The DataTable constructor names "nright" and "final" are kept, so anything keyed on a table name behaves the same. The column names passed to Rows[num][...] are data-bound strings, not variable names, and I will not touch them. The initial new DataTable("nright") assigned to balances is replaced before use by the helper result, just as before. Renaming the variable does not alter that. The dt aliasing comment needs its wording updated so it names final_table, or it would point at an identifier that no longer exists.

db_dond_debt is private, so its callers are probably limited to this class and its partial parts. I still need to search for every reference before compiling. The same cleanup covers misspelled public helpers elsewhere: Db_sum_outproruct becomes Db_sum_outproduct, and Db_bank_remain_statemnt becomes Db_bank_remain_statement. Because those are public, every call site across the project has to be updated, and I need to look for any reflection or string-based lookups of those names. There are also local renames in other helpers, such as unit11, price44 and stock11, and sssql and mentPrimary. These are confined to their methods.

A test should pin down that the output is unchanged. For a fixed date range and choice, the returned table should have the same columns in the same order. It should have the same row labels in the same sequence, from "I.매출액" through "X.기타채무", with identical cell values. The project must also build with no leftover reference to the old names. For the renamed public helpers, a similar before-and-after comparison of their returned tables over known input would confirm that only the names changed.